Saving a preset works today only as one inline step inside the save dialog's confirm callback. The write itself sets the preset's name and description, deletes any existing file, and serializes the preset to the part context's folder of the chosen storage. None of that can be reached or exercised on its own, without showing the Metro dialog. I want writing a preset to be callable separately, given the preset, its part context type and the dialog's values. Saving behaviour and the notification shown to the user must stay exactly as they are.

Right now the confirm lambda passed for the save dialog does several things. It hides the dialog and copies Name and Description from the SavePresetContext onto the preset. It builds the path from GetPath(partContextType, c.PresetStorageType) plus the name and ".xml", deletes an existing file, and serializes with an XmlSerializer over a FileStream opened with FileMode.Create. Then it shows the "saved" notification. Because all of this lives inside the closure, the only way to run the write is through the dialog machinery, which ties it to the UI.

I'll move the write into an internal method, WritePreset(preset, partContextType, c), and have the lambda call it between hiding the dialog and showing the notification. That keeps the order the same. I'm choosing internal over private so the write can be called without the dialog, probably from tests or sibling code in the assembly. I'm not adding a new parameter type; it keeps taking SavePresetContext, since that already carries Name, Description and PresetStorageType. The body moves over unchanged, including the two comments. Those explain that the caller's object keeps the new name and description even if writing fails, and that deleting first makes a read-only existing file fail before truncation.

A test should pin several things. The preset's Name and Description are set even when the write throws. An existing file at the target path is replaced. A read-only existing file makes the call throw rather than silently succeed. The output deserializes back to the preset's runtime type, because the serializer uses preset.GetType() and not BasePreset.